Several test classes each declare their own private unmanaged callbacks that do the same thing. One reads a string result recorded on the native object under "GetString" and returns it as an HSTRING; another just records a "Close" call. Some also have int getter and setter twins. These copies are identical bodies spread across files, so any fix to one has to be repeated by hand in every copy, and they drift. I want one shared implementation used by all the tests, with every test's observable behaviour unchanged.

Right now this test class has its own `[UnmanagedCallersOnly]` `GetString(IntPtr thisPtr, IntPtr* result)`. It calls `NativeObject.Record(thisPtr, "GetString")`, casts the result to string, writes `MarshalString.FromManaged` of it into `*result`, and returns 0. It also has a `Close(IntPtr thisPtr)` that records "Close" and returns 0. `GetString` is wired into many vtables through `Fn(&GetString)`: IStringable on HostName, HttpMethod and the Dnssd instance, IPeerInformationWithHostAndService, IVpnCustomPrompt, IBackgroundTransferOperation, IWebSocketInformation, ISyndicationNode, and the throwaway uri object built inside `GetUri`. `Close` backs IDisposable on the StreamWebSocket, the HttpRequestMessage and the HttpStreamContent. The other test files carry copies of the same two bodies, and one of them also has matching int32 get and put helpers.

The copies are the same apart from a parameter name. That is not a bug today, but it is a maintenance trap. So I am moving these into the `NativeObject` test helper as static `[UnmanagedCallersOnly]` members: `NativeObject.GetString` and `NativeObject.Close`, plus `GetInt32` and `PutInt32` for the file that needs them. Every call site then takes their address with `&NativeObject.GetString` and `&NativeObject.Close`. Function pointers to `UnmanagedCallersOnly` methods work the same whether the method lives in the test class or in the helper, as long as the helper's methods are accessible. They need to be at least internal, not private. The `Fn(...)` wrapper and the explicit `delegate* unmanaged<IntPtr, int>` casts keep working because the signatures are unchanged.

The key constraint is the recorded key. Tests seed `Results["GetString"]` and expect the call to be logged under that name, and IDisposable tests look for "Close". The shared versions must record exactly "GetString" and "Close" and marshal the same way, or the assertions break quietly. That is also why I keep one callback in the media test file local. Its `GetString` records under "get", not "GetString", and its item seeds `Results["get"]`, so pointing it at the shared one would change behaviour. Similarly, the shared setter is named `PutInt32` while the old local one was `SetInt32`. What matters is that it still records "put" with the value and that the getter still records "get". I need to check that against the media test's `Results["get"]` seeding before relying on it.

I am deliberately not folding in the near-duplicates that differ: `PutString`, `PutPointer` (which records "Put"), `GetUri`, `GetObject`, `GetInt`, `SetByte`. Each has a different key or return path, and merging them would mean parameterising the key. Unmanaged callbacks can't capture state, so that would take a different design. Keeping the scope to the truly identical bodies keeps this a pure refactor.

Nothing else in the file should change. `GetUri` still builds its uri object and sets its "GetString" result from the "GetUri" record. It just points at the shared callback now. The other files that lose their private copies need the same call-site rewrites, and some files I haven't edited yet probably still have their own copies and should get the same treatment. I also need to make sure no remaining file still refers to a removed private method name.

For verification, the existing tests are the specification. HostName naming, the Dnssd and peer tests, the VPN prompt, background download, the HTTP factories, the web socket information and syndication tests, plus the stream, calendar and certificate tests elsewhere, should all pass unchanged. They assert on the "GetString" and "Close" records and on the returned strings. If any fails, the likely cause is a key or marshalling difference in the shared helper.